When a quartile position falls between two data points, the 1st and 3rd quartiles blend the neighbours with fixed weights instead of the position's fractional part. For 1 to 9, the quartiles should be 2.5 and 7.5. Descriptive statistics output is wrong for many data sets.

ComP25 and ComP75 compute a position n, take i = Int(n) and q = Int(n) + 1, and return getData(n) when n is whole. Otherwise they interpolate between getData(i) and getData(q). ComP25 always uses 0.75 as the weight, and ComP75 always uses 0.25. That only matches the true fraction for some counts. For nine values the positions are 2.5 and 7.5. A fixed weight gives 2.75 and 7.25 instead of 2.5 and 7.5.

The fix is to use n - i as the weight in both functions. Then the interpolation always follows the actual fractional position. The whole-position branch stays as it is. The comment above ComP75 also claims a fixed 0.25 weight for n = 9, so it needs rewording to say the fraction is 0.5. A test with the values 1 through 9 should show the Descriptive Statistics output reporting 2.5 for the 1st quartile and 7.5 for the 3rd.